The orifice and leakage tests still borrow their clicking helpers from the issue-20 actuator test class, which is being renamed and reorganised. They also quietly drop any frmItemFactoryNotes dialog from what they collect. I want these tests to press menu commands through one shared set of user-style steps that any test can use. I also want them to report every dialog that appears, so a stray factory-notes prompt is seen instead of being hidden.

Today both tests save the sized item by fetching the C1Command through Issue20ActuatorTests.Command and calling PerformClick. The orifice test opens the orifice form the same way. Both then pass the collected dialog texts through a filter that drops anything mentioning frmItemFactoryNotes before using them. That ties these tests to a class whose name and shape are changing. The actuator tests are probably becoming ActuatorTests, and the combo, typing and command helpers are moving into a shared UserSteps class that the other fixtures are switching to. Calling the old static would break once the class moves. So I'll use UserSteps.Press for mnuSaveItems and mnuOrifice, which keeps these tests in line with the sizing helper and the drawing tests.

I'm dropping the frmItemFactoryNotes filter rather than moving it into the new helper. Hiding a dialog by name can mask a real regression. I expect pressing the command as a user would probably no longer raises that prompt here, but I still need to confirm how Press behaves. What fx.Run returns also needs a look: the first test calls AddRange on its result, so it has to stay a List. The orifice test's assertion that dialogs is empty now covers the factory-notes case too. If that prompt comes back, the test should fail and name it.